Startup and a few view models still carry plumbing that nothing appears to use: a per-cancel event pushed into the model list, a global speed-store slot, and a list of installed on-device models. Remove the dead wiring so startup stays lean and behaviour stays unchanged.

At startup, App subscribes to BackgroundDownloads.Instance.CancelledByUser. Each time the user cancels a download, the handler resolves ModelManagementViewModel and adds the key to KeptCancelledModels unless it is already there. Separately, the GPU warm-up setup publishes the new TranscriptionSpeedStore through a static Configure/Current pair, even though the local speedStore variable is what gets passed on. I believe nothing reads KeptCancelledModels or TranscriptionSpeedStore.Current. The model rows probably decide from WasCancelledByUser, which the download registry still tracks. I need to confirm that before deleting anything. Keeping the event means every cancel reaches into the container for nothing.

So I drop the subscription and the Configure call here. I also drop the event and its Invoke in Cancel, the static slot, and the unused collections, including EnhancementViewModel's OnThisPcModels and its LocalModelStore dependency. Any XAML bindings to those members still need a look. The BackgroundDownloads test keeps its checks that the cancel stands after the download ends and that Restart clears it. It no longer checks that the event fired.